NavBar has two small pieces of noise. The line that sets the next button's label text ends with a doubled semicolon. The title width calculation casts a plain integer literal to int for no reason. Both should be cleaned up so the code reads clearly, with no change in behavior.

In NavBar, the method that sets the back and next button labels ends the next button assignment with ";;". That stray empty statement compiles, but it looks like a typo. In SetTitle, the new Size for title_text computes its width as "(int)50+(text.Length*11)". The cast applies only to the literal 50, which is already an int. It adds nothing, and it suggests the author meant to cast the whole expression. The sum is int either way, since text.Length is an int.

I am just deleting the extra semicolon and the redundant cast. I am not moving the cast to wrap the whole width expression, because nothing needs converting. The height argument still casts Size.Height, and I leave it as is because its type would need a look. The button text, enabling logic and title visibility stay unchanged. There is nothing here worth testing beyond a clean compile.